Several methods in the view spec code use numbered local names such as data2, ce2 and args2 that say nothing about what the variable holds. In the busy-handling code, a local args2 sits right beside the method's own args parameter, so the two are easy to confuse when reading or editing. The wanted outcome is local names that describe their role: the selection request's data and event arguments, and the start-busy and end-busy event arguments. Behaviour must stay exactly as it is today.

SelectObjects builds a dictionary named data2 holding the guids under "SelectedIds", builds a target for "RequestSelectMultipleObject", wraps it all in a CommandEventArgs called ce2 in Targeted mode, and passes it to FireEvent. The "2" suffixes look like leftovers and carry no meaning, because there is no first data or ce in that method. In the busy-stack code, the method already takes a parameter named args, and the start and end branches each create a second CommandEventArgs named args2 for "StartAllBusy" and "EndAllBusy". Having args and args2 in the same scope is the real readability problem: it invites passing the wrong one, and the names do not say which event each one is.

The fix is purely a rename. In SelectObjects the names become data and args, which is fine because that method has no args parameter of its own, so nothing is shadowed. In the busy paths I can't reuse args, since that is the incoming parameter, and a generic name such as newArgs would still not say which event it is. So I use startBusyArgs and endBusyArgs, which match the command names passed to the constructor. The local data dictionaries in those branches already have clear names and stay as they are.

Nothing else changes. The command names, buildTarget calls, constructor arguments, CommandMode.Targeted and the fireEvent flags are all unchanged, and locals are not visible outside their methods, so no other file is affected. I do need to check that each renamed variable is not used later in the same method under its old name, so the code still compiles. A test would only confirm that the event name, target and SelectedIds payload fired are the same as before the rename.